In TimeInput, the minutes and seconds parsed from the two input fields live in fields called `m` and `s`. Those names say nothing when read in `Cal()`. They should get descriptive names so the code reads clearly. The total-seconds result must not change.

Right now `Cal()` parses `mInputField.text` into `m` and `sInputField.text` into `s` with `int.TryParse`, then sets `totalSeconds = m * 60 + s`. A field that is empty or non-numeric comes out as 0, which the comment already notes. The only problem is readability. A single letter sitting next to `mInputField` makes you stop and work out which unit each variable holds. The same kind of cleanup is going on in other scripts, like Fade's frame counters and UI's width scale.

I'll rename the two private fields to `minutes` and `seconds` and update the `out` arguments and the arithmetic to match. Both fields are private and not serialized, so no inspector data or outside callers depend on the old names. The public `totalSeconds` keeps its name and meaning. Parsing and the fall-back to zero stay exactly as they are. A quick check should confirm that 2 and 30 still give 150 and that a blank field still counts as 0.